Tapping a tile sprite often misses or selects the wrong tile. TileSprite.HitTest gets the world touch position from SceneControl.touchPosUV but treats it as a screen point, and its cell mapping is half a tile off from TileLayer.TouchedTile. Taps should select the tile under the finger.

Right now HitTest takes what it calls a screen point, converts it through Camera.main.ScreenToWorldPoint, maps that to game-map coordinates with AqGameMap.WorldToGameMap, and checks RectSimple.Contains. The callers pass SceneControl.touchPosUV, which is already a world position. So the point gets projected a second time and lands somewhere unrelated. There is a second problem. TileLayer.TouchedTile adds a half-tile offset so map points line up with cells, and HitTest does not, so even a correct world point would be off by half a cell at the edges.

I'll rename the parameter to worldPoint, drop the camera lookup and its null check, and add (0.5, 0.5) after WorldToGameMap, the same offset TouchedTile uses. Invisible sprites still return false. HitTest is virtual, so any overrides probably need a look to see what kind of point they expect. A test should check that a world point at a cell's centre, and one just inside its boundary, hits a sprite covering that cell. It should also check that a point half a cell beyond the sprite does not hit.